The RSG configuration form has controls for the UART inversion, the Manchester bias and the choice of temperature sensor, plus MCU calibration fields, but it cannot fill in the MCU sensor's live ADC reading or write any of its settings back to the transducer. Users need to load the live reading, type in the true temperature and save. Saving should leave the device's other flag bits as they are. Bad input should be reported clearly instead of being uploaded. The MCU calibration values only matter when the MCU sensor is selected, so they should be checked and written only in that case.

The form already reacts to `mcutemp_rb` changing, but nothing reads the diagnostic block into `adcoff_tb`, and nothing writes `RSGFLAGS` or the `MCURSG` values. For the load handler I call `STTMP.GET_DIAG()`. Only when it returns 0 do I copy `DIAGDAT->mcutemp_adc` into `adcoff_tb`. That way the user sees the raw reading and can enter the true temperature in `temp_tb` next to it. On failure I leave the box unchanged rather than showing a stale or garbage value.

For saving, I don't build `RSGFLAGS` from scratch, because that would wipe bits this form doesn't own. I mask out 0x16, which clears bits 1, 2 and 4, then OR back 0x02 for invert UART, 0x04 for the MCU sensor and 0x10 for Manchester bias.

The MCU fields are validated only when `mcutemp_rb` is checked. Otherwise the user would be blocked by hidden or irrelevant text. `adcoff_tb` must parse as a short. The temperature must parse as a float between -327.68 and 327.67. It is stored in `CALERROR` as hundredths, using `Math.Round(temperature*100.0)`, so those bounds map exactly onto the short range. Rounding the float-to-double product keeps values like 327.67 from truncating to 32766. Errors are collected with the existing `errstr_add` and shown in one message box, and nothing is uploaded when any check fails.

On success the values go out through `SET_rsgcfg` and `st_status_cfgupload_message`, matching the other config forms.

Tests should cover several things. Unrelated bits of `RSGFLAGS` must survive a save. With the MCU sensor off, `ADCOFFSET` and `CALERROR` must stay untouched and bit 2 must be cleared. Out-of-range or non-numeric input must produce the message and no upload. The boundary temperatures -327.68 and 327.67 must store -32768 and 32767. `float.TryParse` is culture-dependent, so decimal-comma locales probably deserve a look.